In the test host, the main story cannot be played from a new game through to the final credits. Main quests 0, 5 and 10 have no map position at all. Any quest that has marks in the static data but no quest-specific position method is still treated as having no position, so the ship can never sail to it. Quest states whose combat or event handlers are written once per status, rather than once per step, never react. Main 9's second mark also sits on the same spot as Main 7's mark. The whole main story should be playable end to end in the host so it can be tested.

Today the host builds a fixed list of QuestMark entries for the static DB. For each main quest it wires a QuestHandler whose PositionCallback goes to "Main{n}_Position" if QuestHandler has such a method, and to "NoPosition" otherwise. For every status and step, it wires the QuestStateHandler's start, update and end methods. It also builds event callbacks for CombatFinished and EventHappened, but only if a method named with the full step prefix plus "_OnCombatFinished" or "_OnEventHappened" exists.

That leaves three gaps for a full playthrough. First, quests 0, 5 and 10 have no marks, so nothing places them on the map. Second, a quest can have marks but no bespoke position method. It falls to "NoPosition", and the marks it has in the DB are ignored. Third, a state handler written once for a status applies to every step, but it is never found, because the lookup only tries the step-specific name. Separately, Main 9's mark 1 at (3, 3) coincides with Main 7's mark 0. A click there is ambiguous, so I'll move it to a free spot at (0, 4). I'll add marks for quests 0, 5 and 10 at positions that don't collide with the existing ones.

For positions, I'd rather not write a "MainN_Position" method for every quest that only returns its mark. Instead I'll check whether the static DB's QuestSpecs.Marks holds any main mark with this quest number, and if so wire "QuestMark_Position". The order of choice stays: a quest-specific method wins, then the generic mark position, then "NoPosition". Quests that already have their own method keep it. This depends on LevelManager.Instance.gameStaticDB already holding the marks when the handlers are built. FillStaticDB runs earlier in the setup, but I still need to confirm it populates that instance and not a copy. I also need to confirm that QuestHandler really has a public "QuestMark_Position" method, because the wiring looks it up by name.

For events, I'll give QuestEventCallbacks an optional status prefix, "Main{n}_{status}". If the step-specific method is missing, the status-level one is tried. Because the parameter defaults to null, other callers behave exactly as before. A step-specific handler still takes precedence over the status-level one, so existing per-step handlers are unaffected. The cost is that one status-level method is wired onto every step's state of that status. That should be right for a handler meant to serve the whole status. I'll leave a short comment saying so, since the fallback isn't obvious from the call site.

Reaching these new marks also needs the ship navigation to accept a click whose topmost collider is on the quest map layer, not only the map or a city. Otherwise a quest area over the sea swallows the click and sets no target. That change belongs alongside this one.

The test that matters plays the story from a new game. It answers story events with their first option and other events with their last, fights the quests' combats, and watches each cutscene and post-quest screen. It should assert that every main quest advances in turn and that the run ends with the final credits. It should also show that quests 0, 5 and 10 can be sailed to, and that Main 9's three marks are all reachable. The suite is already being written along those lines, and it should fail if any quest stalls for lack of a position or a wired event handler.